The screen dump of a running scene lists the active objects under the card and the UI, but it says nothing about the colours on the footballers' meshes. Because of that, a test cannot tell whether the teams picked on the start panel actually wear their kits on the pitch. The dump should show the colours the game puts on renderer materials, as red, green and blue from 0 to 255, so that a kit regression fails a test.

Right now PrintObjects writes each active object's name and position, recursing while depth is at most 4, and hands canvases off to PrintTree. The UI line builder adds fill, alpha and slider values, but neither path ever looks at a Renderer. The kit colours land on the SkinnedMeshRenderer materials. In the player setup, that renderer sits at Model/Body/Mesh under the player, and under the card the player is probably itself a level or more down. So with the depth limit, the mesh is probably never printed at all. A new test wants to match a line like "Model … [kit 255,223,0 " right after Player_Team1.

The fix is to append the colours after the position on each object line. On the deepest printed level (depth 4) I gather renderers from all children, so the kit of whatever is cut off still shows up there. Above that level I use only the object's own renderers, which keeps a parent from repeating its children's colours. I'll write a small Kit helper that reads every material that has a "_Color" property, scales r, g and b by 255, and runs them through Number. It returns null when there are no such materials, so objects without a colour don't get an empty bracket. I'll use the same helper in the UI line builder for renderers on canvas objects.

Kit strings should stay in material order, shirt first and then shorts. The test should pin down the home and away shirt colours after the team selection.